Renaming a view, or looking up a table by its user name, throws a NullReferenceException when any view involved has no user name or client name set. Such views are legitimate, so these name checks should skip the missing names rather than crash.

The rename validation upper-cases this.userName to detect "same name" and then walks every view in the book, upper-casing view.userName and view.clientName to compare against newNameUC. The table lookup elsewhere does the same with ((Table)v).userName. Any view whose userName or clientName was never assigned makes ToUpper() throw. So one unnamed view breaks renaming for the whole book. I'll guard each dereference with a null check inside the same condition. A null name simply can't match, so SameName isn't returned and that view doesn't count as a conflict. view.name is still dereferenced unguarded. I'm assuming it is always set, but that probably needs a look.

I'm not switching to string.Equals with OrdinalIgnoreCase, even though it would handle nulls and casing together. That is a wider behavioural change, because ToUpper is culture-sensitive, and I want to keep the existing comparison semantics. newUserName is assumed non-null here, and the table lookup's userName parameter likewise. Tests should cover a book containing a view with null userName or clientName. Renaming another view must return NameAlreadyUsed only for real clashes. Renaming the unnamed view itself must not throw or report SameName. The table lookup must skip unnamed tables.